The logging calls in this engine class are hard to read and tedious to write. Every call to Lo.g wraps its arguments in an explicit object array, often with a trailing comma, so even a one-word trace like "Reset" carries array boilerplate. I want every logging call in this file written as a plain argument list. What gets logged must not change: same messages, same values, same order, same conditions. This is purely a readability cleanup, so diagnostic output and game behaviour have to stay exactly as they are.

Every trace in this class, from NextTurn and CreateUnitFromLoadGame through CreateUnitAtPosition, SetupPlayer, GameOver, RemoveBreakingEffects and SteatherOnMovePoint, calls Lo.g with a hand-built object array, such as Lo.g(new object[] { "CreateUnitAtPosition", "unitID=", unitID, ... }). Most arrays end with a trailing comma. The effect is that each log line reads as array construction rather than a message, and the diagnostic dumps inside CreateUnitAtPosition, which walk ArchetypesMaxCountAllowedPlayer and print keys and values, are cluttered with syntax that carries no information.

The cause is only the call form. The values logged are fine. Since no other file needs touching, I expect Lo.g already takes its arguments as params object[]. Before relying on that I want to open Lo and confirm the signature, and check that no other overload, such as g(string) or g(object), would be picked for single-argument calls like Lo.g("Reset") or Lo.g(lt.Value.TerrainType.Name). If a different overload were chosen, those lines could format differently. If the params form is the only overload, the compiler builds the same array I currently write by hand, so the output cannot change.

I could add typed overloads or a formatting helper, but that would widen the change and risk altering output. Making Lo.g's parameter list params is the existing mechanism and needs no new API. I also considered leaving the arrays alone and only dropping the trailing commas, but that keeps most of the noise. So the plan is to convert each call to pass the same elements directly, in the same order, and to touch nothing else. The long repeated "Vicotry OptID == null" message keeps its exact text, misspelling included, because this is a form change only.

There are edge cases in how C# expands params. A single argument whose static type is already object[] would be passed as the array itself instead of being wrapped. A literal null on its own would become a null array. None of the converted calls pass either. The single arguments are string literals or the string TerrainType.Name. A runtime-null Name still has static type string, so it is wrapped as one null element, exactly as before. Value types such as unitID, numberLeft, the dictionary keys and the WESS.Success suc are boxed the same way as in the array initializer. The calls guarded by WESS.Production, or by GameObjectName().StartsWith("Clo"), keep their conditions, and the throw ie in the catch block stays where it is.

Nothing outside this file should need to change as long as the params signature holds. I will still search the rest of the project for the same new object[] pattern around Lo.g, so the style is applied consistently if someone wants to extend the cleanup. That is a separate task, though, and not part of this one.

For testing, the useful check is that log output is identical. A small test that captures Lo output while running CreateUnitAtPosition through its failure branches should show the same lines before and after. Those branches are a null block, disallowed terrain, a missing max-count entry, and the count limit being reached. The test should also cover a one-argument call such as Reset and a call with a null value such as unitID. A compile that resolves every call to the params overload, with no ambiguity warnings, is the other thing to confirm.